Mission 4, the zeppelin mission, has no end-to-end test, so nothing checks that it can be finished. The test should fly the mission with the automated pilot and confirm three things. The zeppelin starts invincible. Once its escorts and guns are down, the objective text changes to "Shoot the Zeppelin’s Gas Pockets". The mission then ends in victory without any engine errors.

The existing mission tests launch a mission through MissionScene.Launch, which sets up spawns and points. MissionScene.Fight then drives the player's plane until a condition holds, and the test finishes by checking Engine.Errors is empty. For mission 4 I need to set these up: the player points, a "Mission4ZepplinSpawn" object, and two "ZepplinDummySpawn" spawns. After that I can look up "Zepplin(Clone)" and its EnemyBuilding. I expect four enemy planes and isInvincible set. The test fights until invincibility drops or the mission ends, then asserts the MissionText message, then fights again until Ended. It should also print time, kills, death and health so failures are easier to read. The final asserts are Play.pauseForVictory and no engine errors.

Two supporting fixes probably have to land with this. The autopilot in MissionScene only steers left or right while dir.x clears a small threshold. A target directly behind the plane therefore gets no turn, so the plane would fly straight on and never turn toward it. I'll force a turn whenever dir.z is negative. Separately, the skybox script's SendMessage("setIntensity", 0f) likely resolves to the wrong overload. Casting 0f to object makes sure the float reaches the receiver as the message argument. The two 120 limits keep a stuck run from hanging the suite.